Information element descriptor and value classes are declared as plain sealed classes. Because of that, their definitions cannot be extended from another source file, such as generated code or a companion file. We want each class open to that kind of extension without changing its current behaviour. Unused namespace imports should also be cleaned up along the way.

Right now StreamingGopLengthDescriptor and StreamingGopLength are declared public sealed and non-partial. That means any other part of the type living in a separate file fails to compile. The same holds for the many sibling descriptors in this namespace: WifiSsid, the Tdscdma timers, the Cdma candidate set and finger descriptors, and the Wcdma finger descriptors. The fix is to add the partial modifier to each of them. Sealing, the base classes and the attributes stay as they are. Each class keeps the attributes it already has, so no attributes move between files. I am keeping sealed, since nothing here needs inheritance.

While I am in each file, I am dropping imports that look unused. Here that is NORRIRA.InformationElement.IdentityManagement. In the other files it is the Decoding, UI and V3 namespaces. I still need to confirm that no type in those files depends on them. A full build of the assembly should prove the change compiles.